The conversion service's base addresses, for both the dev and production switch, are hard-coded in source, as is the support service endpoint. Changing a host means rebuilding and redeploying. These addresses should come from application configuration so deployments can point elsewhere without a code change.

Right now the conversion client reads Dev_Version from the TMEP settings and then picks one of two literal URLs for aBaseAdress. That base address is then used with the token from AccessToken.GetToken(Dev_Version) and a new HttpClient. The support dialog builds its SOAP EndpointAddress from a literal string in the same way. I'd rather not add a new settings mechanism. Reading from ConfigurationManager.AppSettings lets the values live in app.config with the other deployment settings. So I'll keep the Dev_Version branch but read ConvertMdbSQLiteDevAddress or ConvertMdbSQLiteAddress instead, and SupportServiceAddress for the support client.

The main edge case is a missing key. AppSettings then returns null, and the HttpClient base address or the EndpointAddress constructor would probably fail in ways that aren't obvious. So the config file has to gain all three keys, and the values should keep their trailing slash so relative paths still resolve. A test should check that each branch uses the address configured for it, and show what happens when a key is absent.